When a player opens Preferences from the in-game menu and comes back, the story picks up at the saved line but the stage is empty. The background is wrong or missing, the music and ambience are silent, effects such as stars or fireflies are gone, and the character sprites and models are not on screen. Returning should put back everything the saved game state records: the background (animated ones included), music, ambience, active effects and every shown character and model. It should happen at once, without replaying transitions. The restored effects should then switch off later exactly as they normally would.

Right now GameController runs the predictor from scenarioParser.currentLine and goes straight into the line loop. The GameState in the Toolbox already tracks background, music, ambience, effects, characters and modeles. Nothing reads those back when a scene loads, so a resumed game only has the text. What I need is a step after StartPredictor that rebuilds the stage from that state. It should do nothing when state.currentLine is below zero, which is the fresh-game case.

I'll write it as a coroutine, RestoreState, on ScenarioParser. That way it can reach _srp and _effects the same way the scene command does. I won't replay the recorded commands through the normal handlers, because those would run transitions and would append to state.effects again. Instead I apply the state directly. The background string is split on spaces. For "animbg" I instantiate the prefab as "BG" under Effects, hide the static background, show the anim one and set isAnim. For anything other than "null" I load the sprite, either from the "type/name" path or from bg/. I set it immediately because the predictor is probably already using the temporary background slot. The effect instantiation code is the same as the inline block in the effect command, so I'll pull it into a shared AddEffect helper used by both paths. Character and model entries are split on '~' and passed to spriteController.Show with the flag set to true. Before that I wait for spriteCreator.creating to clear, since the predictor loads these sprites first.

Toolbox.NewGame also has to reset gameState. Otherwise a new game started after returning to the main menu would inherit the old line and restore a stale stage. Tests should check the park background after the round trip, along with Elya's sprite enabled and Mila's model in slot 0, and that dialogue continues. In the lake scene they should check that BG carries AnimBg, that the stars and fireflies exist, and that both effects are removed by the script later. Debug.errors should stay empty throughout.